The world map's block record mixes two jobs: remembering when the server last sent a block, and holding that block's tile contents. Tile storage should move to the map data cache, so a block record describes only what the server sent and when.

Right now `MapBlockData` carries a `Tiles` dictionary alongside `BlockId` and `LastUpdateAt`. `MapDataCache` reaches through it for reads in `GetTileData` and for writes in `Tile`. When `Tile` writes into a block that has no record yet, it builds a fresh `MapBlockData` and puts it in `blocks`. So a block the server never sent can gain a record, with `LastUpdateAt` probably never set by a real send. That can happen when a satellite or territory lands in a neighbouring block. Anything that reads `blocks` to judge freshness can then be misled.

I'll drop `Tiles` from `MapBlockData` and keep a per-block tile dictionary in the cache, keyed by block id. `Tile` then creates only that dictionary. `AddRawMapData` clears satellites from the old tiles and resets both maps. Tiles written into a block that was never sent stay readable through `GetTileData`. They are wiped when the block later arrives. Any other user of `block.Tiles` still needs a look. A test should check that writing a tile into an unsent block leaves `GetBlockData` empty but `GetTileData` filled, and that resending a block clears its old tiles and satellites.